On the licence list screen (quarimex_tra_xlisenc), the prepare, validate and update links do nothing useful: each one only writes its handler's name into a label. Each link should open its step's screen, so users can move on through the process from this page.

Right now lnkprep_Click, lnkvali_Click and lnkactu_Click each just set lblemp.Text to their own handler name. That is placeholder output, and the user stays on the same page. The fix is for each handler to send the browser to its step's page: quarimex_tra_xlsfprep.aspx for prepare, quarimex_tra_xvali.aspx for validate, quarimex_tra_xact.aspx for update. A plain Response.Redirect with a relative name fits, since these pages sit beside this one. The new form pages move between screens the same way, and they read their values from session (SG_*), though the point of sale also hands its bar code and quantity on in the query string.

I am not passing anything in the address, because the target pages probably pick up what they need from session. That still needs a look against their markup and code-behind. Those three pages must also exist. A test should click each link and check that it lands on the matching page, and that lblemp no longer shows handler names.